The NPC behaviour is tuned through bare numbers scattered across many files. Examples are the 8-second seat recheck and idle-seat delay, chest reach, hunt give-up and engage distances, threat, sense and person ranges, and talk and shield timings. This makes the behaviour hard to find, reason about and adjust. The tuning values should each live in one named place, and the current behaviour should stay exactly the same.

In this file the seat logic uses 8f in two places that mean different things. When a seat is abandoned, Time.time + 8f sets m_seatWorkCheckAt, which is a recheck delay. FindSeatTask is only tried once Time.time - m_lastTaskTime exceeds 8f, which is an idle threshold. They share a value by coincidence. So I give each its own name, SeatRecheckSeconds and IdleSeatSeconds, instead of one shared constant. That way a later tweak to one can't silently change the other.

The same sweep runs across the other partial files: ChestReach, PreyGiveUpSeconds, HuntEngageDistance, ThreatRange, SenseRange, PersonRange, TalkHoldSeconds and similar. The new constants probably belong in a shared partial of VikingNpc, and each must equal the literal it replaces. Where one value appears several times, as with SenseRange in Probe's initial free, the cast distance and the comparison, one name ties them together. I would still check that every spot really means the same thing. A test only needs to pin each constant to its old value.